The settings screen's Film button does nothing today. Clicking it should switch "always show the film" on or off, and OK should save that choice. The next time the settings open, they should show the saved value. After a restart, the saved choice should apply again, so fighting on an already-won map plays its film.

Right now ZALLARELSetUI's BindEvent wires only OK and Close. The Film button has no setup, so it is probably never read as a toggle. The test harness makes its toggles by name, and it only does that for the quality screens' All Btn and the map's auto-sigil All Btn. On the manager side, the saved settings are flags in the guide data. Nothing seems to load or apply them after the UI finishes initialising, so a restarted game would likely forget the film switch. My plan is to set up the Film button with a null handler. The click itself flips the toggle, and OnCheck reads it when OK is pressed, so a separate handler is not needed. I also need to register the button as a toggle in the harness. After UIInitDone I will call GuideUI.GetAllSet and then ApplyAllSet, because the guide data has only just been loaded at that point.

The test should cover the whole path. It holds a user with a won first map and logs on. It opens the settings through More and Function, clicks Film, presses OK, and reopens the settings to check the toggle is still on. Then it reboots with the same prefs, logs on again, opens the first map and presses Fight. Finally it asserts that the Film UI is shown.